The connection-rules test picks a free loopback port by hand-rolling a probe: it starts a TCP listener on port 0, reads the port, stops it, and carries its own socket import. Other tests probably need the same thing. Port selection should come from one shared place, so tests stay consistent and this boilerplate is not copied around.

Right now the test in ConnectionRulesTests opens a TcpListener on IPAddress.Loopback with port 0. It casts LocalEndpoint to IPEndPoint to get the OS-assigned port, stops the probe, and then registers that port as an HttpListener prefix on 127.0.0.1. That is the only reason this file imports System.Net.Sockets. The same probe pattern probably shows up wherever a test needs an ad-hoc server, and the stub relay server in the RelayServer namespace likely needs a port the same way. So I'd rather have a single static helper there, StubRelayServer.FreeLoopbackPort, than keep copies of the probe in each test.

The race stays the same after the move. The port is released before HttpListener binds it, so another process could grab it in between. Centralising the code doesn't fix that, but it gives one place to harden it later. The helper has to keep binding to loopback, because the prefix and the ws:// URI both use 127.0.0.1. After the change, this file drops the Sockets import and adds using RelayServer, which means the test project has to reference that project. Other tests that use the probe should also be checked and pointed at the helper. No new assertion is needed; the existing test still passing is the check.